The app end-to-end tests each carry their own copies of the same helpers. These include entering a subject's PIN on the numeric pad, waiting out the app's half-second double-tap guard, finding a form's position in the subject menu, reading the phone's SQLite database, and waiting for an activity that opens late. The copies have drifted: some sleep before every tap, one clears the pad a fixed number of times, one does not wait at all. The session used by every test should offer these once and behave the same way everywhere. It should also be able to start the app with extras on the launch intent, the way an outside launcher does.

The shared session type today can start the app on its data folder, run host commands and return the screen, enroll, and log a site user in. Everything else lives in the test classes. The diary tests wrap `Do` with a 600 ms sleep before every "tap" command, keep a fixed PIN command array, and have their own menu-position regex and `Scalar` over `LocalDatabase.db3`. The handheld tests tap `NumericPadCancelButton` six times blindly, then sleep before the accept. The adaptive tests type the PIN with no waiting at all. This is why some tests are slow, some are probably flaky, and each new test copies one of them.

The root need is the app's guard against a second tap on the same button within half a second. Sleeping before every tap is too blunt, because it only matters when the same view is touched again soon. So I keep, per view name, the time of its last "tap" or "pick" in the session. If that is under 600 ms ago, I sleep for the remainder. This goes in `Do` itself, so every caller gets it and the wrappers in the test classes can go.

The PIN pad is an exception. Its digit and cancel keys take every touch, and only the accept button is guarded. So `Pin` runs the key taps straight through `Phone.Run`, not through `Do`, which avoids waits between repeated digits like "4711". It still asserts "the app failed" is absent after each key. Then it goes through `Do` only for `NumericPadAcceptButton`. Rather than cancelling a fixed six times, I count the filled circles on the screen: `NumericPadDigitText` views showing "FACircle". I press cancel exactly that many times. An empty pad then costs nothing, and a longer partial entry is still cleared.

Some screens open on their own schedule, for example after a sync. For these, `At` polls the screen with "wait 0" every half second for up to 40 tries until it starts with "activity " plus the given name, then asserts it. The menu position helper moves over unchanged as a static `Form`: it filters out icon texts starting with "FA" plus "Start" and "Complete". Database access becomes `Database()` and `Scalar<T>`, so the tests no longer need `System.IO` or SQLite imports.

`Start` gains a params array of name/value extras and passes them on alongside the existing E2E URL overrides. The host's launch call must accept a second sequence of key/value pairs, and that still needs a look. With no extras, existing callers keep their behaviour.

Edge cases:
- A "tap" or "pick" with no view name has no target to track, so it is not throttled.
- A sleep computed from a timestamp must not go negative. The check that under 600 ms have passed does not keep the remainder positive, because the clock is read twice.

The diary, handheld and adaptive tests then move to `session.Pin`, `session.Do` and the shared helpers. `SiteUserLogin()` is called without arguments there, which I should confirm it supports. Tests should pin down a few things:
- Two quick taps on the same button both register.
- A PIN with repeated digits is accepted.
- A pad with leftover digits is cleared.
- `At` fails clearly when the activity never appears.